The item auto-collector panel always shows the "all collectable" message, even when some of the sections in range cannot be collected. The message should appear only when every section within reach on both sides can actually be targeted, so players are not misled.

Right now the panel fetches targetableSections from itemAutoCollector.GetCurrentTargetableSections() and formats uiMessage_AllCollectable with oneSideMaxCount * 2. It then sets enabled to true unconditionally, so the targetable set never affects whether the message shows. The nearby comment describes the coverage: the left side spans the oneSideMaxCount sections below LeftSection, and the right side spans those from RightSection upward.

I'll use that same coverage to compute a flag. I loop s from LeftSection - oneSideMaxCount up to, but not including, LeftSection, and from RightSection up to, but not including, RightSection + oneSideMaxCount. If any of those sections is missing from targetableSections, the flag goes false, and the message's enabled state takes the flag. I'm not touching UpdateStatusObjects, and the text formatting stays as it is. When oneSideMaxCount is zero, both loops are empty and the message stays visible. A test should cover three cases: a fully targetable range shows the message, one missing section on either edge hides it, and sections outside the range have no effect.